The capability checks for catalogs and schemas use a different enum member name in nearly every file. The table-selection dialog uses HasCatalogs and HasSchemas. Other places use Catalogs, CATALOG, CatalogDependent or SupportsCatalog, and their schema equivalents. These should all mean one thing: "this data source has catalogs" or "this data source has schemas". I want every caller to use one consistent pair of names, SupportsCatalogs and SupportsSchemas. That way the catalog and schema logic reads the same everywhere, and nobody has to guess which variant to write.

In this dialog, the first-level population asks whether the owner has HasCatalogs, then HasSchemas. It fills only the first level it finds and leaves lower levels to the selection handlers. The catalog selection handler checks HasSchemas before populating schemas. PopulateSchemas and PopulateTables read the catalog and schema combo selections only when the matching capability is present, and otherwise pass an empty string. None of that control flow needs to change. The only problem is the member name. Nearly every file spells the catalog and schema capabilities its own way, so the same concept appears under several names. In the other files the two names probably mean the same thing, though I should confirm against the enum itself.

I'm standardising on SupportsCatalogs and SupportsSchemas rather than keeping HasCatalogs and HasSchemas. The Supports prefix already shows up elsewhere, for example SupportsTableComments. The comparison utility's table-comments check is being renamed at the same time, so I'll need to check how the enum's remaining members are named. In this dialog I'm replacing names one for one and leaving the early returns, the IsEnabled toggle and the empty-string defaults untouched. A source with both capabilities still starts from catalogs, as before.

The enum definition and every other plug-in or caller that references the old names have to move together, or the build breaks. So I'll search the whole project for the retired spellings, including HasCatalogs, Catalogs, CATALOG, CatalogDependent and SupportsCatalog, plus the schema forms. Any plug-in that reports capabilities also has to return the new members. A test should pin down the behaviour of a source with catalogs only, schemas only, both, and neither: which combo gets populated first, and which catalog and schema strings reach GetTablesEx.